The resource-list placeholder providers each build their LINQ query into a local `results` variable and then return it on a separate line. The extra variable adds nothing. Tidy these `GetResources` methods so each returns its query directly. What each list contains and how it is ordered must not change.

This `GetResources` starts from `GetAllAssignments()`, drops assignments with a null `Resource`, and projects to distinct resources. It keeps only those with non-null `Work` and sorts by `Work.Span()` descending, then by `ID`. The result is materialised with `ToArray()`, stored in `results`, and returned. The sibling providers for overallocated, all, cost, work and material resources follow the same pattern. The temporary is pure ceremony and makes the methods look like they might do something between building and returning.

I am returning the expression directly and keeping the query chain exactly as it is. That includes the `ToArray()` call, so callers still get an eagerly built array rather than a deferred sequence. The null-resource filter and the `Distinct` step also stay, as does the comment that resources without assignments never appear. Nothing else needs to change in these files. A test is probably unnecessary beyond the existing ones. If one exists, it should pin down that ordering and filtering are identical, for example ties on work broken by `ID`.